On the IPC input form, leaving the year (txtAno) or index (txtIndice) field runs no field-level checks. Bad entries are only caught later, or not at all. The year and index should be validated when focus leaves them, and the index should get its leave-time handling.

In InitializeComponent, txtAno and txtIndice get only their name, tab index and text, plus alignment for txtIndice. No event is attached, so nothing fires when focus leaves either box. The related forms are getting the same fix: their Validating, Leave, Enter and CheckedChanged handlers are being wired straight in the designer section. In one of them, the comment saying handlers are attached in WriteFieldEvents instead is going away. I'll follow that pattern here and subscribe txtAno.Validating, txtIndice.Leave and txtIndice.Validating alongside each control's other properties. Keeping the wiring in one predictable place is better than relying on a separate runtime call.

I still need to confirm that txtAno_Validating, txtIndice_Leave and txtIndice_Validating exist in the code-behind with matching signatures, or write them. I also need to check that no other code attaches them too, because a double subscription would run each check twice. A test should show that a bad year or index cancels the focus change, and that a valid one lets focus move on.